Settings reads from the backend only report whether a value is forced. They lose which tier supplied it, such as user, user policy or machine policy. Callers need the originating tier so read-only and override decisions can follow one shared policy rule instead of each backend's own boolean.

Right now each read method on ISettingsBackend (TryReadBool, TryReadInt, TryReadString) hands back an isForced boolean. The registry backend computes it with IsAdminTier, which is true for the HKCU or HKLM policy hives. That boolean flattens away the source tier. The settings class copies it straight into isReadOnly, so the policy decision lives inside each backend. I'll replace the out parameter with a SettingTier. The registry backend then maps HKCU_Policies to UserPolicy, HKLM_Policies to MachinePolicy, and any other tier to User, and it reports Default when nothing is found.

Callers then derive read-only through SettingTier.IsPolicy(), so one rule decides it. That rule also covers ManagedPreference, which matters for backends that aren't registry-based. Changing IsAdminTier's return type alone wouldn't give callers that one rule. Every implementation and call site of the interface has to change together, and any test fakes probably need updating too. Tests should check that each registry tier maps to the right SettingTier, that a missing value yields Default and false, and that only policy tiers make a setting read-only.